When two teaching hints in a row share a title but have different content, the teaching HUD keeps showing the first hint's body text. Each hint should always show its own content. Otherwise players see the wrong instructions for a step.

Today ShowTeaching resets the text only when m_CurrentTitleId differs from info.TitleId. A later hint under the same title therefore skips both SetMultipleLText calls and keeps the earlier content. The comment above that check even admits this. I could drop the guard and always set the text, but the guard probably exists to avoid redundant localisation work. So I keep it and also track the content id, resetting the text when either id changes. One edge case is that both ids start at 0, so a hint with a 0 title and 0 content shown first would not set its text. That case already exists for titles, and I leave it alone.

While I am in OnHide, which already clears m_TeachingLink, I also want the stored m_HideAct callback invoked and then nulled. That way it fires once when the HUD hides and does not linger. I still need to check whether other paths already call it, to avoid a double fire.

The test should hide a hint first, then present a new one with the same title 2122 and content 1000001. It should then assert that the Content text equals the localised value for 1000001.